The main menu script is hard to read because nearly every expression is wrapped in explicit casts the compiler would insert anyway: each number passed to the screen-scaling helpers is cast to float, every result is cast to float again before building a rect, textures are cast to Texture, and log strings are cast to object. This noise hides the actual layout numbers and makes small edits error-prone. I want the menu, exit dialog and about screen code to read plainly, with every on-screen position, size and behaviour exactly as it is today.

Today MainMenuNew builds all its rects in Start-style setup code and in the GUI drawing methods by calling GetWidth and GetHeight, which scale a value from the 800x480 design area to the current screen and return an int. Every call site casts the int result to float before handing it to the Rect constructor, and all but one also cast the literal argument to float. The draw calls cast textures to Texture, and print calls cast string literals to object. None of these casts changes the value or the overload chosen; they only make the lines long enough that the coordinates are hard to scan.

The reason they are all redundant is plain C# conversion rules. An int literal converts implicitly to the float parameter of GetWidth and GetHeight; the dialog method already passes an unadorned 60 to GetHeight, which shows that form compiles. The Rect constructor takes floats, and the int returned from the helpers widens to float implicitly without loss for screen-sized values. Passing a texture field to GUI.DrawTexture is an implicit upcast to Texture, since those fields are probably Texture2D or Texture. print takes object, so a string needs no cast.

Inside GetHeight and GetWidth I want to be more careful, because arithmetic type matters there. The current expression multiplies Screen.height (cast to double) by num (cast to double) and divides by 100. If I keep the cast on Screen.height and drop only the one on num, the float num is still promoted to double for the multiplication, so the calculation stays in double precision and yields the identical int after truncation and parseInt. I will not drop the double cast on the screen dimension, because then the product would be computed in int-times-float, i.e. float, which could shift a truncated pixel on some resolutions. Likewise I keep the int cast before UnityBuiltins.parseInt.

I considered going further, for example removing the parseInt wrapper, making the helpers return float, or unifying the mixed use of this. prefixes, but each of those either alters rounding or widens the scope beyond a readability cleanup. I am leaving comments, method signatures, the button styles, the URLs and the level names untouched. The sibling LevelsMenuScript gets the same treatment in the same pass; there, one button rect moves from a double-then-float expression to plain float literals like 0.02f, which probably produces the same rect but is worth a glance since it is the one spot where arithmetic precision rather than just syntax changes.

Edge cases are limited to making sure no overload resolution flips. GUI.Button and GUI.DrawTexture overloads keyed on Rect and Texture still bind the same way once the arguments are implicitly converted, and Rect has no int constructor that could be picked instead. The two dialog-style methods, the exit dialog inside GroupRect and the dialog method, must keep their distinct rect numbers, since they are similar but not the same.

For verification, a test should pin down that GetWidth and GetHeight return the same ints as before for a few screen sizes including odd ones, and that each stored rect such as playPos, exitPos and backPos has the same x, y, width and height. Beyond that, opening the main menu, about screen and exit dialog and checking that buttons sit where they did is enough to confirm behaviour is unchanged.